The drilling-schedule grid control no longer builds against the reorganised core unit and precision types. The unit identifiers it uses for days, distances and dimensionless values have been renamed, and so has the relative precision mode. The sister drilling control and the domain components are moving to the new names at the same time. This control needs the same treatment so the solution compiles again. Behaviour must not change: durations still in days, host geometry still in metres, maximum deviation unitless, and values still rounded to three significant figures for display and for change detection.

This control fills a FarPoint sheet from each drilling sub-component's properties and reads user edits back. The six rig duration columns are filled with `ToDouble(QUnitID.Days)`. Maximum deviation is compared using `QUnitID.None`. Host horizontal displacement and measured depth are read into `_HostHorizDisp_m` and `_HostsDepth_m` with `QUnitID.Distance`, and those values are parsed into new or following multilaterals the same way. Three places build a `QPrecision` with `QPrecisionType.Relative, 3`: the sheet fill, `CompareValues`, and the per-cell comparison that works out `qun` and `depComp` from the column. All of these names belong to the old core enumerations. The core has replaced them with category-qualified identifiers, so this file no longer compiles.

The fix is a faithful rename and nothing more. `Days` becomes `Time_Days`. `None` becomes `Dimensionless_Dimensionless`, which is the name the other drilling control and the domain code now use for maximum deviation and inclination. `Distance` becomes `Length_Metres`. For that last one I rely on the field names ending in `_m` and on the comment saying host geometry is kept in metres, so the metre unit is clearly what was meant. `QPrecisionType.Relative` becomes `SignificantFigures`. The existing comment already describes three relative digits, which is the same rounding. I considered adding a local alias or a translation helper so the old names keep working. I decided against it because every other consumer is moving to the new names directly, and a shim would just preserve vocabulary nobody else uses.

The `using` for the `QValueControls.Controller` namespace also has to go. It probably holds nothing this file still needs after the reorganisation, and an import of a namespace that may no longer exist would break the build by itself. I still need to check that no type from it is referenced further down the file.

The part that needs the most care is consistency between display and comparison. `CompareValues` and the per-column comparison round the property value with `Precision1` and compare it with `!=` against what is in the cell. If the fill and either comparison ended up with different precision modes, or different units for the same column, every untouched cell would look edited and be written back. So all three precision sites move together. Each duration column uses `Time_Days` in the fill, in the `qun` switch and in the `CompareValues` calls. Maximum deviation uses the same dimensionless ID in both of its comparison paths. Horizontal section and measured depth keep using their own `QUnit.ID`, so they are unaffected.

The multilateral paths need the same attention. The host depth read when the multilateral count changes and when the host's depth is edited must use the same unit as the `Parse` calls on `HostsDepth` and `HorizontalDisplacement` in `AddWell`. Otherwise copying the host geometry into the multilaterals would silently rescale it. Every one of those sites uses `Length_Metres` now. I also need to search the rest of the file for any leftover old identifiers that the compiler will surface.

A test should pin down four things. First, a day value round-trips through a duration cell unchanged. Second, reloading the sheet and running the comparison on untouched rows flags nothing. Third, a value like 12.345 shows as three significant figures. Fourth, when the user has chosen feet for display, the host measured depth copied into multilaterals still arrives in metres.